Adding a folder of sensor dumps currently expects the selected folder to hold the .bin files directly. The folder layout now keeps videos in a named subfolder under the scan folder, so nothing gets imported. Importing should look in that video subfolder of the chosen scan folder.

Right now AddFolderDumpFileAsync enumerates files directly in the folder it receives, keeps those whose extension is .bin (case-insensitive), and passes them to AddFiles with the "Folder" label on a background task. Callers now pass the scan folder, not the video folder. The video files live one level down, under the name configured as AppSettings.FileInput.VideoFolderName. Scanning the top level therefore finds nothing. The simplest fix is to combine the incoming folder with that configured name before enumerating. Switching to a recursive search would be riskier, because it could pick up unrelated .bin files from sibling folders.

I also want to update the parameter doc so it says the argument is the scan folder. If the subfolder is missing, Directory.EnumerateFiles will throw DirectoryNotFoundException inside the task. That exception will probably surface to whoever awaits the task, so that handling needs a look. Other callers may still pass the video folder itself, and they need checking. A test should build a scan folder with the video subfolder holding .bin and other files, and assert that only the .bin files there are counted.